When a user types non-numeric text into a field that this range validation rule checks, Convert.ToInt32 throws instead of the rule reporting an invalid value. Such input should fail validation with the same message as a number out of range, so the user sees normal feedback and no exception.

Right now Validate passes the value straight to Convert.ToInt32. Non-numeric text throws a FormatException, and a number too large for an int throws an OverflowException. Neither becomes a failed ValidationResult. Null converts to 0 without trouble. The range check that follows is inclusive at both ends and builds the failure message.

I will catch only FormatException and OverflowException and let any other exception pass through. In the handler I set intValue to MinValue - 1 so the existing range branch rejects it and produces the existing message. That avoids copying the message text into the handler. The sibling rule that is changing along with this one returns its message directly from the catch. Either approach gives the same result, but reusing the range branch keeps a single source for the message. One edge case is MinValue equal to int.MinValue: MinValue - 1 would wrap around, so I should probably check that no binding sets the minimum that low. A test should show that text like "abc" fails with the range message and that the inclusive bounds still behave as before.